The scene-building code that wires up the five continent panels (亚洲, 欧洲, 非洲, 北美, 南美) repeats the same three field assignments for each one: the tool manager, the route item and a newly made "Grid" child transform. That is fifteen near-identical lines, which are hard to scan and easy to get out of step when a panel is added or a field changes. The wiring should read as one compact statement per panel, and the resulting scene must be exactly the same as it is now.

Right now, after each panel is added under the canvas, the builder sets `toolManager` and `航线Item` one line at a time. It then creates a child named "Grid" under that panel's transform and stores it in `gridTf`. The five blocks differ only in the panel variable. Nothing is wrong with how it behaves. The problem is noise: the repetition hides the fact that every panel gets the same wiring. I want one line per panel, right after its `Add<…Panel>` call, so that each panel still reads next to its creation.

I'm using a C# tuple deconstruction assignment rather than a helper method. A helper would need a common base type or interface exposing those three fields on all five panel classes, and I'd have to confirm that exists before relying on it. The tuple form needs nothing from the panel types and keeps the code local.

One subtlety is evaluation order. With the tuple, the right-hand side is evaluated in full first, including the `Make("Grid", …)` call. Only then are the three fields assigned. So the Grid child now gets created before `toolManager` and `航线Item` are set, not after. That should be harmless, since `Make` probably just creates a GameObject and parents it. I still want to check that nothing in `Make` or in the panels' setup reads those fields during creation.

A test should build the scene and assert that each panel has the shared tool manager and route item. It should also check that each panel's `gridTf` is a child named "Grid" of that panel's own transform.